The glory rank view no longer builds against the current shared UI helpers. Its upvote red-point registration passes the display mode by position, and the player and alliance info loading calls still pass a `hideOffline` argument. This file, along with the other views that register red points, needs to compile again. The upvote point should still show as a plain dot for the current rank type, and the info panels should otherwise keep their behaviour.

Right now `RedPointComponentHelper.AddRedPoint` is called with the button, `GloryRankThumbsUp`, `mRankType` and then `Red.RedPointMode.Point`, all by position. The helper's parameter list has probably changed, and the same position-versus-parameter mismatch breaks the three-argument calls in the task entrance, speed-up and hero part views. So a positional mode either fails to compile or lands in the wrong slot. Naming the argument as `redPointMode:` ties the mode to the right parameter no matter what sits between. I prefer that to passing placeholder values for whatever parameters come before it. I keep `mRankType` positional in the third slot, which I assume is still where the helper expects the rank key, and I still need to check that.

The player-cache and union-cache loading calls pass `hideOffline: false`. The callee probably no longer has that parameter, or defaults it, so I drop the argument and keep `showServerName`. I still need to confirm the offline state shows the same way it did with false. A test should check that the upvote red point appears as a point for the right rank type, and that the thumbs-up count and server name still fill in for both player and alliance ranks.